Header-related secure-mail types are being gathered into their own namespace under SecureMail, and the base operational mode has to keep compiling once they move. The file also carries a pile of imports it no longer uses, which clutters it and hides what it really depends on. I want the file to build against the new layout, with only the imports it actually needs and with no change in behaviour. Tidying now makes the wider reorganisation easier to review and keeps further moves from breaking it silently.

SdxBaseOperationalMode, the abstract partial class behind IOperationalMode and ITaskHardDelete, has a long list of usings inside its namespace block. Several of them look stale: the UserDialogs DataModel, the Registrar, Services, Wrappers.ViewModels, ServiceClient, UI.Core and the RemoteLogging loggers namespace. The class probably still uses header types that used to resolve through one of its existing imports, most likely the SecureMail namespace. Once those types move into Obrabex.Sdx.Office.Outlook.SecureMail.Headers, this file and a good number of Send.Abstractions and other files fail to resolve them. So each consumer needs the new namespace imported.

I'll put the Headers using at the very top of the file, outside the namespace block. This is the same way it is being added in the other touched files, so one mechanical edit fits them all. Placing it inside the block with the other usings would match this file's own style. But the name is fully qualified, so it resolves the same in either place. I would rather be consistent across the sweep than match each file's local style.

The risk is in dropping imports. A namespace can look unused and still supply an extension method or a type that only a partial counterpart of this class uses. Usings apply per file, though, so the other partial files are not affected by this one. I'll let the compiler decide: remove the candidates, build, and put back anything that turns out to be needed. The duplicate Microsoft.Office.Interop.Outlook import and the Task alias stay as they are. No test needs new assertions, since nothing changes at runtime. What matters is that the solution builds and the existing operational-mode and send-pipeline tests still pass.